Closing the main window runs the exit confirmation twice, because two separate Closing handlers on the same window each call the exit prompt. The user can be asked to save or confirm twice, and cancelling one prompt does not stop the other from running. Closing should ask once: cancelling keeps the window open, and a confirmed close saves the window size once. The revision-history viewer, opened at startup or from the Help menu, must keep working with the current version-history call.

The main window has two handlers for the same event. WindMainWindow_Closing handles WindMainWindow.Closing, and MainWindow_Closing handles Me.Closing. Both call ConfirmExit(AddressOf SaveFile) and set e.Cancel when it returns False. WindMainWindow_Closing then calls WindowSizeSave(Me, "MainWindow"). Because WindMainWindow and Me are probably the same window object, WPF raises both handlers on every close. The user therefore sees the prompt twice and may be offered the save twice. If one handler cancels, the other still runs its own prompt, and the size can be saved even when the close does not happen.

The fix is to keep one handler. I keep MainWindow_Closing because it uses the plain Me.Closing form, and I delete WindMainWindow_Closing. I move its comment into MainWindow_Closing so the rule stays documented: cancelling keeps the window open, and the size is saved only for a confirmed close. Before I rely on the remaining handler, I need to check that its body after the ConfirmExit check really calls WindowSizeSave and wraps its work in a Try block like the handler I am removing. Merging the two handlers into one is no better than deleting one, because they already do the same work.

A separate change comes with this work. WindVersionHistory.GetVersionHistory now takes an argument, so the two callers need updating: the ContentRendered check that compares CurrentVersion with the stored ShowRevisionVersion setting, and MenuHelpRevisionHistory_Click. Both pass 0. I still need to check what that parameter means and confirm that 0 gives the full history. To test, close the window and check that the prompt appears exactly once. Cancel it and check that the window stays open and the size setting is unchanged. Confirm it and check that the size is written once.